When a KSeF invoice is exported to an AMS file, the interest data in the transaction section ignores what the user set under "Naliczanie Odsetek". The interest type is looked up under a setting unrelated to the interest rate. When the user picks their own rate, that rate value is also read from the wrong setting. As a result the exported interest type and rate can be missing or wrong. The export should use the user's actual choice between the statutory rate and their own default rate, and that own rate's value, so booked documents carry correct interest terms.

The method that builds the interest part of the transaction data reads the "Common" / "Naliczanie Odsetek" settings through `_commonUserSettingsRepository.ReadSettings`. It takes the interest type from the entry whose key is the description of `ChargingInterestSettings.SubjectInvoiceContractorResultFormula`, then switches on that value. In case "2" it reads the user's rate from the `FixedInterestRate` entry and returns `(2, userInterestRate)`. The setting that decides statutory versus user rate is `StatutoryInterestRate`, and the user's rate is stored as `UserDefaultInterestRate`. So the switch is driven by an unrelated value, and the rate for the user-defined branch comes from the wrong entry.

The fix is to point both lookups at the right keys. The lookup pattern stays the same: `Where` on `SettingKey` against `GetDescription()`, then `FirstOrDefault()?.Value`. I also keep the switch structure, because the bug is only in which key is read, not in how the value is interpreted. I still need to check that the `GetDescription()` text of `StatutoryInterestRate` and `UserDefaultInterestRate` matches the keys actually stored in the settings table. If it does not, the lookup silently returns null and nothing changes for the user.

On edge cases, a null settings collection skips the block entirely. A missing type key gives a null `interestType`, which matches no case. A missing user-rate entry yields `(2, null)` through the null-conditional `?.Value?.ToString()`. These behaviours stay as they are. Only the source of the values moves.

In the same file, the booking flow calls `GetMainRecords`, `GetParallelRecords`, `UpdateParallelsForSettlements` and `UpdateParallelsForRozWithSurplus` with named arguments. Those helpers' parameters are being renamed from `idForSettlement` to `tableNumber`, and from `ignoreContractorAndAnalytics` to `isRozWithoutSummary`. The named call sites must follow the new names or they stop compiling. I keep the arguments named rather than switching to positional ones, so a bare `null` still says what it means. The values passed do not change: null for the table number, and `isRozWithoutSummary` for the flag. `IKSeFInvoiceAmsDataProvider.GetTransactionData` still takes `idForSettlement`, so that name is not gone everywhere. I should grep for other named uses of the renamed parameters in other callers, probably including the V3 service.

A test should give the settings source a `StatutoryInterestRate` entry of "2" and a `UserDefaultInterestRate` entry with some value, and assert the result is `(2, thatValue)`. A second test should show that an entry under the old `SubjectInvoiceContractorResultFormula` key alone no longer selects a case. For the renames, an existing booking test over a currency invoice with settlements, and one with a ROZ surplus, should produce the same main and parallel records as before.